The flex-list evaluation for a text box still compares its scope against the enum member `CircuitOnly`. The other code that reads this same scope enum uses the name `_ea0_`. The file needs to follow that naming so it builds with the rest of the project, and the scope selection should keep working as it does now.

Today the branch checks `_f209c_` against `FTCircuit._cf9_._f209b_.CircuitOnly`. When it matches, it calls `FlexListEvaluator.Evaluate` with an `FTCircuitToFlexListAdapter` over `prj` and `ref_circ` and passes null as the third argument. Any other scope value goes to the `_ea1_` whole-project case or to the selected-circuit-ids case. The serialization code now compares this same enum, and the `_c100_` variant, against `_ea0_` where it used `All` before. So `CircuitOnly` is probably no longer a valid member name, and this reference would break the build. The fix is to compare against `_ea0_` and leave the branch structure and the evaluation calls as they are. The comment above the branch also needs the new name.

One thing I still need to check is the meaning of this member. The writer code treats the value it compares against `_ea0_` as the default "All" that it does not write out, while the comment here says the branch uses only the current circuit. I don't want to change behavior in this step, so I only rename the member. The other places that use `_f209b_` need a look for leftover old names. A test should confirm that each of the three scope values still reaches its own evaluation path. It should also cover the third case with a non-null `_f209d_`.